Extension and fallback class loading in the assembly cache does not work. It looks for an extension DLL and builds class names under "System.Reflection" instead of our own namespace, so neither the extension assembly nor classes in the calling assembly are found. Lookups should use our namespace and report the namespace each class was actually found in.

Today the code calls `Assembly.GetCallingAssembly().GetType().Namespace`. `GetType()` on an Assembly object returns the runtime reflection type, not a type from the calling assembly. The resulting namespace is therefore something like System.Reflection. The extension path becomes "System.Reflection.Extension.dll", so `LoadFrom` fails and the catch swallows it. The fallback `ass.CreateInstance` also builds a System.Reflection-qualified name and always returns null. I'll use `typeof(AssemblyCache).Namespace` in both places. It is fixed at compile time and names the namespace we actually mean. I'm not trying to guess a namespace from whatever assembly happens to be calling.

Once an instance is created, I also need `classNamespace` to reflect where it came from. In the search loop I'll take `type.Namespace` from the matched type. In the fallback I'll take `typeof(AssemblyCache).Namespace`. The fallback's null check needs braces so that both assignments are guarded.

The second `CachedAssemblies.Add` still keys on the reflection type's namespace and needs a look. A test should check that an extension DLL named after our namespace is loaded, and that the fallback creates a class under our namespace and sets `classNamespace` correctly.